The feed test dodges a problem instead of checking it. On a return to the map it taps the roof of the house, because the cover's Start button used to stay over the map. The scene setup now puts Start under the cover's centre, so it should hide with the cover. The test should tap the house at its centre, where Start stood, and prove the tap goes through to the house.

Right now, after going back to the map, the test reads the FeedIndoor building's collider bounds. It taps a point 0.9 of the vertical extent above the centre, on the roof, to miss the Start button that the cover used to leave over the map. In the scene setup, Button_Start and the title sprite now sit under PlayUICenter, a UIPanel. So on a return visit Start should go away with the rest of the cover's centre. The roof tap would pass whether or not that happens, so it tests nothing about the fix.

I'll tap the house at its plain screen position from PonyHost.ScreenPosition. The tap only means something if that point lies under the Start button. So first I find Button_Start and project its collider bounds' min and max through the camera that draws it, probably via PonyHost.CameraFor. Then I assert the house point sits strictly inside that screen rectangle, and put the three vectors in the failure message. This relies on min projecting below and to the left of max, which should hold for a UI camera that isn't rotated or flipped. If the house ever moves out from under Start, the assert fails rather than quietly testing nothing. Entering FeedIndoor within 20 seconds then pins down that Start is hidden.